On a fresh install, with no saved sensitivity preference yet, the sensitivity slider and the stored sensitivity both fall to zero. This overrides the default set in the component and makes aiming unusable until the player changes the setting. A missing preference should keep the existing default.

In Checkslidervalue, Awake and OnEnable read PlayerPrefs.GetInt(Upgradepage.Sensitivityvalue) with no fallback. When the key has never been written, GetInt returns 0. So on first launch Sensitivityvalue is overwritten with 0, and when the slider is enabled, _Slidervalue.value is also set to 0. Any default configured on the field in the inspector or in its initializer is thrown away. The fix is to use the two-argument overload and pass the current Sensitivityvalue as the default. A missing key then leaves the value as it was, and an existing key still wins.

I prefer this to writing a hard-coded default into PlayerPrefs, because it keeps the inspector value as the single source of the default and avoids a save on startup. One edge case: a player who deliberately saved 0 still gets 0, which is correct. In OnEnable the slider is assigned before Sensitivityvalue is re-read, but both calls fall back to the same current value, so the order does not matter. A test should check that with the key absent the slider and Sensitivityvalue keep their starting value, and that with the key present the saved value is used. Other readers of this key probably need the same fallback and still need a look.